Clicking Submit in the blocks align window with the distance box cleared crashes, because empty text cannot be converted to a number. Instead, the window should stay open with the distance box focused so the user can enter a value, and nothing should be saved.

Right now SubmitBTN_Click calls Close() first. Much later it runs Convert.ToDouble(DistanceTextBox.Text) to fill Settings.Default.GalririoAlignDistance. The existing comment says the input filter lets only digits through, but a cleared box gives "", and Convert.ToDouble throws on that. By then the window is already closed and some settings, such as the units flag, may already be assigned. I want to validate before any of that, so I'll parse with double.TryParse at the top of the handler. On failure I focus DistanceTextBox and return, which leaves the window open and the settings untouched.

I'm choosing TryParse over wrapping Convert.ToDouble in a try/catch, because an empty field is an expected state and not an exceptional one. Doing the check up front also lets me reuse the parsed distance later instead of parsing twice. TryParse uses the current culture, as Convert.ToDouble does, so accepted formats shouldn't change. A test should show that empty or non-numeric text keeps the window open and saves nothing, and that a valid number closes the window and stores that value.